Shared settings helpers such as the user config path and window-position save/load are called as bare, unqualified names from many places. That hides where they live and breaks once they stop being globally imported. Every caller should reference them through their owning configuration class explicitly, with no change in behaviour.

In the report-selection helper in Util, the remembered default report is read with INI.GetValue and written back with INI.SetValue. Both use a bare UserConfigPath, the section _C("DefaultReport"), and the module interface's Name as key. The bare name probably resolves through a module-level or imported member. If that member now lives on a Configuration class that is no longer implicitly in scope, these references stop compiling, or they point at something ambiguous. I'm qualifying them as Configuration.UserConfigPath. The section, the key and the value written (the selected provider's ReportInternalName) stay exactly as they are, so existing stored defaults keep loading.

I could add an Imports line or keep a global alias instead. Explicit qualification matches what I'm doing elsewhere, though, for example frmSelectSlave now calls Configuration.LoadWindowPos and SaveWindowPos. Other unqualified uses across the project still need a look. A test should check that a saved default report is read back per module name after the change.